In the scorecard's name validation, the result of checking the last name sits in a variable called `result3`. The name says nothing about what it holds, which makes the first-name/last-name logic harder to follow. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now the code runs `personValidator.ValidateValue` on `firstName` into `result` and on `lastName` into `result3`. Each name is then marked invalid if it is empty or its result equals `ValidationReason.PersonNameContainsCharacters`. The number in `result3` is meaningless, and there is no `result2`, so a reader has to trace back to see that it belongs to the last-name check. I'm renaming it to `lastNameResult` so the last-name condition reads on its own. This matches the other numbered locals being cleaned up alongside it, such as `short1`, `holeScore1` and `container2`. I could also rename `result` to `firstNameResult` for symmetry, but I'm keeping this edit to the one unclear name.

The variable is only used in the last-name condition, so the declaration and that comparison are the only places to update. The validation logic, the `EditTextStyle` styling calls and the `valid` flag are untouched. No new test is needed. If existing tests cover empty and invalid-character last names, they should still pass unchanged.